The batch test result screen builds its SQL by pasting the selected batch ID and test ID straight into the query text. The same pattern appears across the project's forms and helper classes. We want these queries to use placeholders, with the selected values handed to the data layer separately. That keeps query text fixed, lets the provider handle types, and matches the approach being applied across the other forms in the same pass.

Right now this form builds SQL text in two places. When the batch combo changes, cmbBatch_SelectedIndexChanged fills cmbTest from Tests filtered by BatchID. It converts the selected value with Convert.ToInt32 and concatenates it into the WHERE clause. The report query behaves the same way. It joins TestResults, Tests and StudentReg and concatenates the converted cmbTest value into "WHERE tr.TestID=". The integer conversion limits what ends up in the text. Even so, the query string changes with every selection, and it doesn't match the convention the rest of the project is moving to.

I'll use positional "?" placeholders, which fits OleDb and the Access-style SQL here (IIF, & concatenation). The converted values go into trailing arguments of GetData.getInfo and GetData.Fillcombo_Distinct. I'm keeping the conversion calls and the ORDER BY clauses exactly as they are, so the query results shouldn't change. The other forms get the same treatment, including ones with IN lists and date ranges that need one placeholder per value. This file only has single scalar filters, so one value per query is enough. The Configuration query has no filter and stays untouched.

The helpers have to accept these extra values. I still need to check that Fillcombo_Distinct takes a values argument after its boolean flag, and that getInfo(sql, table, values) binds them in order. A test should confirm that picking a batch still fills cmbTest with only that batch's tests, sorted by name. It should also confirm that the report lists results for the chosen test only, still shows "Absent" for absent students, and still gives the warning when nothing matches.